The per-item records in the visualization element data have two fields whose names say nothing about their purpose: one holds the last checksum or update counter written after a redraw, the other holds the rectangle last drawn for the item. Code that decides whether to redraw an element and which screen area to invalidate reads like noise, which makes it hard to review or maintain. I want these fields to have descriptive names across all their users, with no change in behavior.

In this redraw routine, each item fetched from Data.Info.Items is checked by comparing the incoming checksum against element.agu, with a non-short-circuit OR against HasPendingRedraw. When a redraw is due, the new area is queued through Data.GlobalData.bx.tf. The checksum is then written back to agu. If element.ce is not NullObject, ce is compared with the new rectangle through Visuelembase.Ca. When they differ, the old area is queued as well. A deep copy of the new rectangle is then stored in ce. The logic is fine. The problem is only that agu and ce give no hint of what they mean, so every reader has to work it out again.

I am renaming the fields on the element type rather than wrapping them in accessors or adding comments at each use. A rename fixes the meaning at the source, and it is a purely mechanical edit. I am calling agu Flags and ce Bounds. Bounds clearly fits the stored rectangle. For the stamp field, this routine stores a checksum in it and another handler stores a masked update counter, so a neutral name keeps both uses valid. Every expression stays the same: the OR still evaluates HasPendingRedraw, the stamp is still written before the rectangle comparison, and the rectangle is still replaced only when one already exists.

Every reference has to move together or the build breaks. That includes the sibling handler that compares GetUpdateCounter against the field, and the client setup loop that creates a VisuRectangle for each item. Any other users in the project still need a look. A test should pin down that an unchanged checksum with no pending redraw queues nothing. It should also check that a changed checksum with a moved rectangle queues both the new area and the old one, and that the stored rectangle is a copy and not the caller's object.